A demo model that has no resources never gets past its loading sequence. With nothing queued, the loading progress stays at zero, so playback never counts loading as finished and never switches to the demo sequence. The player keeps running the loading screen until someone kills it. Such minimal models are common in tests and early authoring. They should leave loading at once, play their demo sequence within its own length, and then end normally.

`RenderLoadingFrame` runs the loading sequence at `_loadingMan.Progress * 0.1` and returns true for as long as `_loadingMan.IsFinished` is false. The demo sequence is initialized only after that check. When a model lists no resources, nothing is ever queued, so the progress stays 0. Judging by the symptom, `IsFinished` then never turns true, and the loading sequence runs forever. The fix belongs at the point where playback decides whether loading is done. If `_model.Resources.Length` is zero, loading counts as finished right away.

I could instead change the loading manager so it reports finished when its queue is empty. That would alter its meaning for every other caller, though, and I would need to check how `Progress` and `IsFinished` behave before the first enqueue. Gating on the model's resource count keeps the fix local. I will also add a comment saying that zero progress with an empty queue is the reason. One edge case is that the loading sequence still runs once, at time 0, before we hand over to the demo sequence. That seems harmless.

The test should run an in-process player on a JSON model. The model has one empty graph, a loading sequence, a demo sequence of 0.2 seconds whose single track item points at that graph, no resources, and `NumResourceFiles` set to 0. The test registers an `AfterNodeAnimation` callback on "main" and records each time it sees. It runs frames until `RunFrame` returns false, with a wall-clock cap of 10 seconds so a regression fails the test instead of hanging. It then asserts three things: the demo ended, the callback fired at least once, and every recorded time falls within 0 to 0.2. Together these show that the demo sequence really played, and not only that the loop stopped.